When unpacking, a manifest entry whose file path is rooted or climbs out with ".." gets written wherever it points instead of inside the chosen output folder. Unpacking should refuse such entries and report failure. The tool should also exit with code 1 whenever it does not reach "Success.", so scripts can detect failed runs.

Right now the unpack loop builds each target with Path.Combine on the OutputFolder option and item.file, then creates and writes it with no check on the path. A relative path with ".." segments, or a rooted path that makes Path.Combine drop the folder, lands outside the output folder. Before creating the stream I reject any item.file that Path.IsPathRooted accepts or that has a ".." segment when split on both '/' and '\\', so manifests written on either platform are caught. I throw an exception naming the file, which the existing error path surfaces. A check on segments is simpler than comparing resolved full paths, and it does not depend on what is already on disk. Failed runs also print no "Success." yet leave the exit code at zero, so in Main I set Environment.ExitCode to 1 in the else branch.

For tests I extend the round-trip test: rewrite manifest.json to list "../<input folder name>/readme.txt", pack with "-r", and assert that unpacking with "-r" does not report success. The verify test that deletes keys.txt should also assert an exit code of 1. I also drop the now-redundant System usings, probably covered by implicit usings.